In the domain editor for teams, if saving an edited row fails because the row was deleted from the database in the meantime, the edit must not get lost or half-handled. Today that case is not covered. Closing the form should still ask whether to save the pending change. Answering Yes, with the save failing again, should keep the form open. Answering No should discard the change and close. This keeps users from losing work without a clear choice, or closing on an error.

When the user edits "bezeichnung" on a team row, leaves the row and presses the save button on ToolBar1, the save hits a concurrency error because the row is gone. A message mentioning "Concurrency" already appears. My worry is what follows. The close handling probably asks whether to save and then closes no matter how the save went. Or the failed save may clear the pending edit, so close never asks at all. Either way the user's choice is not honoured. The likely cause is that the save routine reports its failure only through the message box and does not tell the closing logic. So I want the save to signal success or failure, and the close handler to cancel the close when a requested save fails. The other option the code suggests is to reject changes after a concurrency error. I don't want that, because it throws away the user's edit without asking.

The test should set this down. The manual save shows exactly one box, and it contains "Concurrency". Closing with Yes leaves the form undisposed, with three boxes in total: the first error, the save question and the second error. Closing with No disposes the form and does not recreate the deleted row. Whether Cancel on the close question also keeps the form open still needs a look.